Plan bill detail lines lose fractional quantities. When a plan is loaded, the required quantity and actual quantity of each line come back as whole numbers, so values like 2.5 become 2. These quantities should keep their decimal values exactly as stored, so plans stay accurate.

Right now the detail loader builds each oSonModel from odataSub rows and reads HQtyMust and HQty through ClsPub.isLong. The model declares both fields as long, so any decimal part in the database value is lost. The effect depends on how isLong converts, which could be truncation or rounding. Other fields in the same model, such as HRelationMoney, are already double, and the IDs HMaterID and HUnitID rightly stay long. So the fix is narrow. I change the two quantity fields in the model to double and read them with ClsPub.isDoule, the project's double converter, which keeps its unclear spelling. I leave the ID conversions unchanged.

Changing the field type will affect anything that reads HQtyMust or HQty as long. That includes assignments, arithmetic and SQL string building, so every caller needs a look. Those that assign into long variables will stop compiling. A test should load a plan line stored with a quantity like 2.5 and check that both fields come back as 2.5, and that null or empty values still convert the way isDoule handles them.